Language-test scoring fails on ordinary data. A TOEIC criterion written with spaces, such as "800 ~ 899", never matches a score in range. A result like "점수 미기재" that contains "점" but no number throws instead of scoring. Bands with spaces around the "~" should match normally, and a result with no digits before its last "점" should count as a score of 0.

Today the code takes the text before the last '점', strips every non-digit and hands it to Int32.Parse. With "점수 미기재" that leaves an empty string, and the parse throws. Switching to TryParse with sgrade as the out target makes an unparseable result read as 0, which is the outcome we want. For bands, the code splits on '~' and runs the All(Char.IsDigit) check before trimming. In "800 ~ 899" both sides then carry a space, both stay 0, and no score between 800 and 899 falls inside the band.

I could move the Trim calls in front of the check. Splitting with StringSplitOptions.TrimEntries is simpler because every part arrives already trimmed. That raises a separate edge case. An empty side like the lower side of "~799" passes All(Char.IsDigit), since All is true on an empty string, so Int32.Parse would throw on it. I'll guard each side with a non-empty check so an open side stays 0. The test should cover a spaced band matching 850, "~799" matching 700, and a "점" result with no score reading as 0 without throwing.